The individual ranking model has two converter methods, named PointFToTime and PointFToFrequency. They actually turn an IndividualTable row into an IndividualRanking entry ranked by time or by frequency. The names are misleading and make the ranking code hard to follow. As part of a wider cleanup of unclear names across the ranking pages, these methods should have names that say what they produce, with no change in behavior.

PointFToTime builds an IndividualRanking from an IndividualTable row. It takes the username, the full name, and totalCount, and sets the rank to the row's index in Data plus one. PointFToFrequency does the same but uses totalduringCount. Neither has anything to do with points or PointF. The prefix is unclear and reads like a holdover from some other use. Anyone reading the ConvertAll calls has to open the method to learn what it returns. I'll rename them to ToTimeRanking and ToFrequencyRanking so the call sites explain themselves. I'm keeping them as instance methods, not lambdas, because they depend on Data.IndexOf for the rank. Keeping them named also keeps the two sort branches parallel.

This is a rename only. The bodies, the ordering, the Take(100) limit and the Time assignments all stay the same. Every caller in this model is the initial load plus the two branches of the time/frequency switch, and each one needs updating. These methods are public, so I still need to check whether any view or view model outside this file calls them by name. A compile catches any I miss. No new test is needed beyond confirming that the rankings still list the same order and counts as before.